The form for RCU-only hotel mix modules (device types in RENVETOJustRcuDeviceTypeList) still treats these devices as LightDeviceWithZoneScene objects held in CsConst.myRcuMixModules. The rest of the tool now keeps them as MHRCU objects reached by DIndex through RENVETOSysPF.GetPublicDevice, and keeps their logic as a list of blocks. As a result, this form does not find or recognise the device. Key pages, the logic page and backup/restore all break. The form should work against the current RCU device object and logic model, so that RCU keys and logic can be read and restored again.

Today the form finds the device with CsConst.myRcuMixModules.Where(P => P.DIndex == DIndex).FirstOrDefault() in two places. One is the constructor branch for RENVETOJustRcuDeviceTypeList. The other is the button handler that reads DevicestrIP. The result is stored in RenvetoDeviceBackupAndRestoreTmp. Later, the page-reading code and the restore branch test whether that object is a LightDeviceWithZoneScene. The button-mode reader in a neighbouring form is moving to an MHRCU check. The device is probably now registered only through RENVETOSysPF.GetPublicDevice, so the old collection lookup probably returns nothing. Every "is LightDeviceWithZoneScene" test then falls through, and the handler dereferences a null temp when it reads DevicestrIP.

My fix is to fetch the device with GetPublicDevice(DIndex) as MHRCU and to switch each type check and cast in this form to MHRCU. I also considered keeping myRcuMixModules in sync as a second home for these devices. That would leave two sources of truth for the same DIndex, and the other forms are already converging on the public device registry. So I am not doing it. Using "as" keeps the shape of the existing code. If the registry returns some other type, the branches simply skip. The handler still reads temp.DevicestrIP without a guard, as it does today, so a missing device still fails there. That still needs a look.

The logic page changes the most. The old code allocated myNewLogic.MyDesign as a one-element array and filled slot 0. The logic object now exposes myLogicBlock as a list, so the preparation step has to change. When the list is empty, I add a block with LoopID 1. I keep the guard that replaces a null entry at index 0 with a fresh LogicBlock. That replacement block is created without a LoopID, and it is worth checking whether it should match the LoopID 1 used for a new block. After this setup, readDesignTableIDs and readTableRemark are called for block 0 as before, with the same early returns. Page 1 still sorts MSKeys by ID before use. This matters because a sibling grid looks keys up by ID using a column that holds the 1-based position, and that only holds while the list is sorted with IDs 1..n.

In the restore section, the MHRCU branch still resolves bytSub, bytDev and deviceType from CsConst.myOnlines by temp.DIndex, each with FirstOrDefault and no null check. A device missing from the online list would therefore still fail there. The 24-versus-20 key count chosen from RENVETOMxRCUDevieTypeLists stays as it is. Other forms need matching edits: the button-mode reader, the key grid that now reaches logic blocks through myLogicBlock[0], and the scene channel code. I will confirm nothing else in this form still expects LightDeviceWithZoneScene.

A test should cover several cases. An RCU device registered only through GetPublicDevice should open on the key and logic pages and land in RenvetoDeviceBackupAndRestoreTmp. On page 1, MSKeys should end up sorted by ID. On a freshly created logic object, opening the logic page should produce exactly one block with LoopID 1 before the design-table read. The restore path should also resolve subnet, device and type for the MHRCU case.